Timer objects can only be created with a key the model generates on its own, so the model API cannot place a Timer under a parent with a key it already has. Timer should be creatable with a caller-supplied key, just like its other model objects, so API-driven creation keeps object identities stable.

Timer today has a private constructor that takes only an ObjectKey, used for restoring, plus a public-facing constructor that takes a parent and name. The parent-and-name path sets up the empty collections and runs SetName, InitializeDefaultValues and OnAfterInit inside the write lock. Nothing combines a parent, a name and an explicit key. The model API needs exactly that combination, and the same shape is being added to Process, AggregateAttribute, CalculatedAttribute, CustomService and CustomClient.

I'll add an internal constructor marked ModelAPIConstructor that passes parent.AsAbstractObject and the key to base. It initializes _timerActions, _arguments and _metadata to empty and then does the same locked SetName, InitializeDefaultValues, OnAfterInit sequence as the parent-and-name path, so defaults match. Reusing the private key-only constructor is the wrong choice because it attaches no parent and, I suspect, skips the defaults. A test should create a Timer this way and check that its key equals the one passed in, its name is set, its parent is correct, its defaults match a normally created Timer, and its collections start empty.